The death and poison handling in the animal status script is hard to read. Locals named after inherited Unity members (the spawned corpse is called `gameObject`, a child-bone match is called `transform`) force `base.` prefixes everywhere and make it easy to destroy or pose the wrong object. There are also redundant casts. I want the script cleaned up so it reads plainly, with no change in behaviour: corpse spawning, pose copying, experience awards and the enemy health bar must all work exactly as they do now.

When an animal dies, the script instantiates `deadbody[index]` at the animal's position. It stores the result in a local called `gameObject`, copies the bone pose across with `CopyTransformsRecurse`, and destroys `base.gameObject`. Because the local hides the inherited property, every reference to the animal itself has to go through `base.`. A slip there would pose or destroy the corpse instead of the animal. `CopyTransformsRecurse` has the same trap: its matching child is a local named `transform`. I'll rename the corpse to `corpse` and the match to `match`. Then plain `transform`, `gameObject` and `transform.name` refer unambiguously to the component's own object. The experience switch still keys on the animal's name, not the corpse's.

The `(bool)` casts on `EnemyLife` and the found transform only invoke Unity's implicit bool conversion. Dropping them keeps the destroyed-object check intact. In the poison tick, `base.transform.GetComponent<EnemyStaLife>()` becomes `GetComponent<EnemyStaLife>()`, which looks up the same object. The second `(float)` cast goes away, but `hp` is still cast, so the division stays floating-point whatever type `life` has. The null guard around the hidden bar stays, since a death still deactivates it before `Find` runs again.

I'm limiting this to renames and redundant syntax and leaving the logic alone. That includes the misspelled `AniamlsCount` preference key, because renaming it would orphan saved counts. A test should pin down several things on a kill: the corpse appears at the animal's position with child bones matching its pose, the animal's own object is destroyed, the expected experience is granted for a name like `CrocoEnemy`, and the poison tick sets the slider to hp divided by life.